The Submit test for sign-off specifications only checks whether each returned TransactionId is null, turns that into "True"/"False" strings, and compares them in reversed order. That is hard to read and does not say what kind of value a saved row gets. The test should state plainly, in submission order, that the saved row comes back with a numeric transaction id and the unflagged row comes back with null.

Today the assertion maps each answer entity to whether its TransactionId token is JTokenType.Null, reverses the sequence, and compares it to {"True", "False"}. After the reverse, that means the first entry (Id 1, sent unchanged) is null and the second (Id 0, the edited row with ShouldSaveChanges = True) is non-null. So the expectation is right, but the reversal hides the order. The comment also only explains the unflagged row. And a TransactionId of any non-null type, a string or an object, would still pass.

I will compare the token types directly, in the order the rows were submitted: {"Float", "Null"}. This keeps the positions matched to Id 0 and Id 1 and requires the saved row's id to be a JSON number. I expect "Float", not "Integer", because the value probably serializes as a decimal. I should confirm that against how TransactionId is typed and serialized on the server. If it turns out to be an integer type, the expectation has to change. I will also update the comment so it covers both rows. The later checks on Description, Plants and the info field value stay as they are.